The delete button's public members are badly misnamed. The scroll-wheel flag is called Offset, the button width is IsEnabled, and the click event is LabelText. Callers cannot tell what they are setting or subscribing to. Wanted: names that say what each member does, so that wiring up a delete button reads correctly.

This row builds a DeleteButton. It sets Offset to false, although that flag governs whether the control steps on the scroll wheel. It sets IsEnabled to an integer from ConstantTable, and that value is the button's width. It subscribes DeleteClicked through LabelText, which is the click event. The local comment even has to explain that the delete action "comes through the LabelText event". The cause is the control family's members: in StepperView, for example, Offset holds the scroll-wheel flag, AccessibilityIdentifier is the right button and OffTitle is the left. The same names leak into every caller. A comment-only fix would leave the trap in place, so the members get renamed to StepsOnScrollWheel, ButtonWidth and Clicked, and every call site moves with them.

Here I switch the initializer to the new names, attach DeleteClicked through Clicked and detach it inside the Disposable.Create cleanup, and update the comment. The other views (ScrollButtons wrappers, StepperView delete icons and command bindings) need the same renames. The members' behaviour should not change. A test should check that a click still reaches DeleteClicked, and that after disposal the handler is unsubscribed.